Under libgdiplus, shape and text borders come out wrong in two ways. A border pen set to PenAlignment.Inset is stroked centred on the outline, so half of a 1.5 mm border spills outside the shape's edge. A hatched border also shows a much finer or coarser hatch than the same hatch used as a fill, because the pen's width and its hatch are scaled differently. Borders should lie wholly inside the shape at their set width, including dashed ones. A hatched border should have the same line spacing as the matching fill, so that what is printed matches what the user chose.

Today pinselInPixeln only deals with units. When PageUnit is Millimeter and the brush is a pen or a gradient or texture brush, it switches the page unit to Pixel, or to Point on the printer surface (the one without bounds), appends a scale transform of DpiX/25.4 or 72/25.4, and restores the clip. That works because libgdiplus reads a pen's width and those brushes in device units. It treats every pen the same way, though. A hatch pattern is scaled by the transform, so once the pen moves onto the pixel unit with that scale, its hatch ends up with a different spacing from the same hatch drawn as a fill under millimetres. The function also ignores alignment completely, and libgdiplus ignores PenAlignment.Inset, so the border is centred on the outline.

For a pen whose PenType is HatchFill, I will leave PageUnit at Millimeter and instead multiply the width by the device factor, 72/25.4 on the printer surface and DpiX/25.4 otherwise. The width then lands right in device units, and the hatch is scaled like a fill. Reworking the hatch itself would be the other option, but libgdiplus offers no hook for that, so I change the width rather than the hatch.

For Inset, the callers will pass in the outline they are about to stroke. I can't make libgdiplus honour the alignment, so I clip to the closed outline, double the width, and halve every dash length so the dashes keep their look. The inner half of the doubled stroke is exactly the wanted border. I apply this only when the last point type carries CloseSubpath, because an open path has no inside to clip to. Order matters here: the unit switch already resets gr.Clip, so the clip work has to come after it. One catch is that libgdiplus keeps a path alone as a smooth clip but rasterises its intersection with another region into whole world units, which are millimetre steps. So where the current clip already covers the outline's bounds I replace the clip with the outline, and otherwise I intersect. Since callers restore the saved state afterwards, the changed clip doesn't leak. Width and dash pattern live on the pen itself, which is probably fine as long as each caller builds its pen fresh.

The callers that need updating are the rahmenBrush and the two shadow pens in ClassForm, which should pass pathRahmen and pathSchatten, and the border in ClassSchrift, which should pass t5.

Tests should check that the 1.5 mm border measures about that width both across the edge and from the edge inward, which shows it sits inside. They should also set vertical hatches on both border and fill and check that the count of hatch lines along the top border stays within one of the count along a row of the fill.